The table-mapping form can't be reached and does little once opened. The previous step opens the query form instead, "Prev" does nothing, and "Add relation" records nothing. Users need to step forward and back through the wizard and see their parent/child relations as a tree.

Right now the form's designer gives btnPrev no Click handler, and ddlTable has no SelectedIndexChanged handler. ddlParentTable is wired to ddlParentTable_SelectedIndexChanged. btnAddRelation_Click is an empty try/catch. The real logic sits unused in btnAddRelation_Click_old. That logic is also flawed: PopulateTreeView starts the recursion from the first entry's Table instead of its ParentTable, and it never clears tvTablesMapped, so every call stacks another root. On the preceding screen, the forward step hides itself and shows DBQuerying, so this form is skipped entirely.

I'll move the add logic into btnAddRelation_Click. I'll rebuild the tree from the root's ParentTable, clear the nodes, then expand them all. btnPrev_Click hides this form and shows a new DBMapping with the same WindowState. The previous screen will open DBMapTables(app).

In the designer, I'll drop the ddlParentTable handler wiring. I'll hook ddlTable to ddlServer_SelectedIndexChanged. That name is unclear for a table list, and I still need to check that the handler exists in this form's code, or the build breaks.

A test should add two chained relations and assert a single expanded root with nested children. It should also check that Prev returns to the mapping form.